The EcuM settings page holds its EcuM generation context in a field named `_owner`. That name doesn't say what the object is, and the sibling config pages are getting the same naming cleanup. The page's behavior should stay exactly the same. The only goal is that a reader can tell at a glance which object owns the live `Config`.

`EcuMSettingsPage` keeps `context.EcuMGeneration` in a readonly field called `_owner`. The `Config` property reads through that field, and `ResetConfig` replaces the config on it with `EcuMConfig.CreateDefault()`. Calling it "owner" suggests a parent control or form, when it is really the generation context. `NmConfigPage` has the same pattern and gets the same rename, so the pages will read consistently. The BswM and NvM panels use `_gen` for this. I'm not changing those here; aligning them can wait.

This is a pure rename and the field is private, so there's no effect outside the class. I only need to update the field declaration, the assignment in the constructor, the `Config` getter and `ResetConfig`. The constructor parameter is already named `context`, so nothing to do there. There's no new behavior to test. The existing checks still apply: `Config` is read fresh from the generation each time, and a reset swaps in a new `EcuMConfig` that the page then shows.